The co-op invitation pop-up shows the inviting player's name baked into the body sentence. Right now the name sits inside the localized message and is styled like the rest of the text, so it is easy to miss who sent the invite. Each time the pop-up refreshes, the whole sentence is rebuilt around the name. We want the sender's name on its own line above the message, in the highlight colour and title font. The explanatory text below it should be a plain localized string that no longer depends on the name.

Today MobaInvitationPopUp has a title and a multiline body. On refresh, if an invitation is still present, it sets tf_body.Text from LocalizationManager.ParseStringID("coop.invite_received_body", Invitation.owner). That means the owner is substituted into the translated sentence and rendered in the body's Roboto font and 0xEAECF6 colour. The name is indistinguishable from the surrounding copy, and every refresh reformats the string.

I'll add a separate tf_owner text field between the title and the body. It is placed at Y 160 with the same X 50 and width 900, uses BebasNeue at FontSize40, is coloured 0xFFBE4E and centred. The refresh then only assigns Invitation.owner to it. The body gets its StringID set once at construction, so it localizes like the title does. To keep the button area clear, I'll move the body down from 170 to 220 and shrink its height from 150 to 110. With ParseStringID gone, the UserInterface.Managers using is no longer needed.

The localization entry for coop.invite_received_body probably contains an owner placeholder. That placeholder has to be removed from the string tables in every language, otherwise a raw token would show. Long owner names in a single-line 900-wide field may overflow or clip and are worth a check. A test should confirm that the owner field shows Invitation.owner after refresh, that the body shows the localized text with no placeholder, and that the pop-up still pops itself when there is no invitation.